Two branches of the form's preview-image loading copy resObject into a local variable named bmp and then only call Save on that alias. The extra variable adds nothing and makes the image-to-ImageSource conversion harder to read. I want both branches to use resObject directly, with the preview images still loading exactly as they do today.

The method loads a preview Image from resources, and in both places where resObject is non-null it does the same steps. It assigns resObject to var bmp, writes bmp to a MemoryStream as PNG, and feeds that stream to ImageSourceConverter to set ImageFromForm before returning true. Because bmp is only a reference copy of resObject, calling Save on resObject does exactly the same thing. The first branch uses the fully qualified System.Drawing.Imaging.ImageFormat.Png and the nested one uses the shorter ImageFormat.Png. Both already compile, so I leave that difference alone.

I could go further and pull the whole stream-and-convert sequence into a shared helper, since it appears twice. That is a bigger edit than this cleanup needs, so I only drop the alias in each branch. The stream handling, the comment, and the return values stay the same. A quick manual check is enough: a valid resource should still produce a preview, and a missing one should still fall through as it does now.